The command harness's screen dump shows only label text and sprite names. A player or test driving the game from text cannot see which entry a popup list has selected, where a slider sits, whether a checkbox is ticked, what an input field holds, or which objects are buttons. The dump should report all of these.

For each visible object, the dump loop in Commands currently writes the UILabel text with newlines turned into " | " and the UISprite name in brackets. Nothing else is printed. So widgets whose state lives outside a label are invisible: a UIPopupList's selection, a UISlider's sliderValue, a UICheckbox's isChecked, a UIInput's text. A button with no label also stays hidden, even though it can be clicked. I'll print one tagged line per widget kind after the existing label and sprite lines, so the current output doesn't change. The list line shows the selection and then its items joined with commas. The slider line formats its value with "0.##" under InvariantCulture, so the output doesn't depend on locale. The checkbox line says on or off. A UIButtonMessage is listed only when Clickable(go) holds, which keeps disabled or covered buttons out.

The scene builder's Slider helper needs a starting value as well, since the dump now prints it. The mob spinner should start at 0 and not 1. A test should pin that a slider prints as, for example, "Spinner (slider): 0", and that the formatting stays the same under another culture.